The NavigationDirection members SearchDown and SearchUp read like text-search terms, yet they control paging direction through a result set. Readers of the provider code and callers of the API misread them, especially beside the comment "Searching down uses greater-than operators". The members should be renamed to names that say plainly whether navigation moves forward or backward through the records. Query generation must behave exactly as it does today. Every reference across the solution has to follow the rename.

In this provider, NavigationDirection decides how paged queries are built. SearchDown produces a "top N" limit clause, and the boundary comparison uses ">=" and ">". SearchUp produces "last N", uses "<=" and "<", and takes a separate path that finds the lower boundary and applies GetDefaultOrderBy(true). So the enum really means forward and backward movement through an ordered set, and "Search" suggests something else. I'll rename the members to Forward and Backward instead of adding aliases. Keeping both names would leave two spellings for one meaning and hide the intent. Every branch here keys on exact equality with one member, so the semantics carry over one-to-one: any other direction still falls into the less-than operators, as it does now. The existing comment about "searching down" should also be reworded so it doesn't keep the old term alive.

The enum definition lives elsewhere and has to be renamed, along with all its callers in other files. If members are ever persisted or serialized by name, that needs a look. Numeric values should stay as they are so stored integers keep mapping correctly. One quirk I'll leave in place: the limit branch formats limit.Value even when only _last is true. That is a behaviour question, separate from this rename. A test should check that Forward still yields "top" with ">="/">" and Backward still yields "last" with "<="/"<" and the reversed default order.